When a Faction1 unit turns 180 degrees, the turn animation plays as two 45 degree steps. That leaves the unit facing only 90 degrees off its start, not reversed. The two steps should add up to a full 180 degree turn, always in one randomly chosen direction.

In TurnUnitEventView, a Faction1 unit given TurnType.Turn180 gets its turn split into two steps. turnsCount is set to 2, and finalTurnType is picked at random between Turn45Left and Turn45Right. Every other faction or turn type takes a single step with the turn type unchanged. Two 45 degree steps add up to only 90 degrees, so the shown heading no longer matches the reversed facing the event implies. The split itself is sound: it gives a visible rotation in a random direction. The fault is only in which step type it uses.

I'll switch the step to the quarter-turn values, TurnType.Left and TurnType.Right, and update the comment to match. I'm assuming those enum members are 90 degree turns. That still needs a check in the TurnType definition and in whatever consumes finalTurnType and turnsCount. The random pick through Combat.Random.Next(2) stays as it is. A test should pin down that a Faction1 Turn180 ends facing the opposite direction whichever branch is taken. It should also check that other units still take a single step.